The selection and highlight handlers in the settle-accounts screen are hard to read. Almost every identity or null check casts both sides to object first, for example when checking whether a tapped order row is the selected one, or whether a found panel or grid is null. The casts hide what is being compared and make reviewers wonder whether some special equality is meant. I want these checks written as plain comparisons, with exactly the same behaviour: the same rows get highlighted or cleared, and the same topping and remark lists get reset.

The code around dish selection, package highlighting and pay-method selection walks the children of gdOrder and the pay-method panels. It compares each entry with the current selection or with the control that raised the event. Every one of those checks casts to object first. Examples are DataGridChildSelectedItem against cl, orderEdit against cl, beizhuList[0] against ordercontrol, and the parent of the first toppings entry's grid against ordercontrol. The null checks on the result of FindName or of an as cast are written the same way, such as menuclItemEditGrid and DataGridChildEditGrid. The object cast forces reference equality and skips any user-defined operator. It adds noise and suggests an equality overload somewhere that the author wanted to avoid.

So the question is whether dropping the casts can change what these checks do. The operands are WPF elements: Grid, the parent of a Grid, OrderControl, PayMethodResultPanel and MemberCardPayResultPanel. Grid and DependencyObject define no equality operator of their own, so they compare by reference. OrderControl and the two pay panels are project classes. I believe they are ordinary UserControls with no operator overloads. I still need to check their definitions, and the declared types of DataGridChildSelectedItem, orderEdit and beizhuList, before I rely on that. If none of them overload the operators, the compiler already picks reference comparison. The plain form then behaves exactly like the cast form, and I can remove the casts everywhere without any other change.

I could also use ReferenceEquals or an `is null` pattern. Either one says "reference identity" more loudly. But that would swap one kind of ceremony for another throughout the file. The rest of the code uses plain `!=` and `== null`, so I follow that. I keep the checks in their current positions and leave the branch bodies alone.

There are a few edge cases. Where one side has a static type of object and the other is a control, the comparison is a reference comparison whether or not the cast is there. If a project type turned out to overload the operators, the compiler would pick that overload without a warning wherever both sides have that type, so I cannot rely on the build to catch it. The grid returned by the toppings lookup is compared through its Parent, which is typed DependencyObject, so it stays a reference check. The null checks are on locals that come from `as` or FindName. A null result still skips the branch, for example the `continue` on a missing PayMethodResultPanel.

Nothing outside this file has to change. The controls keep their names and the brushes and colours stay the same. The only thing left to confirm is the operator check on the project control types mentioned above. The comment about the tapped row being left alone for ChangeToppingColor still describes the behaviour, so it stays as it is.

A test, or a careful manual pass if this screen has no automated coverage, should pin down the selection behaviour. Tapping a dish clears the highlight on every other plain dish and leaves the tapped one for ChangeToppingColor. Selecting a different dish clears beizhuList and toppingsList, and reselecting the same dish keeps them. Package rows that share the selected packagedetailedid are tinted with colorf2f385. Choosing a pay method highlights only that PayMethodResultPanel or MemberCardPayResultPanel and records it in PayMethodSelection.